On the extra-stage select screen, the first eleven stage buttons can be pressed no matter how many stages the player has cleared, even though their lock overlays still show. Those buttons should stay unusable until the player's clear count unlocks them. Only unlocked extra stages should be playable, and the screen should agree with itself.

In Lock_Stage_EX, after reading CLEARNo from PlayerPrefs, the code sets enabled = true on Stage_Button[0] through Stage_Button[10], and only then calls Initialize. Its own comment says this follows disabling all buttons, so the first eleven stay usable whatever the clear count. Initialize then runs over a state that is already wrong. A player with no extra clears can press locked extra stages. The existing test only checks the enabled count in the non-EX case, so this slips past it. The fix is to set those eleven to false, leaving Initialize as the one place that unlocks buttons based on clears. The array still needs at least eleven entries. I also want to check that Initialize in this class unlocks exactly the buttons the test expects.

In the same change, Lock_Stage's loop gains an upper bound on Stage_Button.Length, because extra-stage clears push CLEARNo past the normal list. The test should then check the enabled-button count for both modes. For example, 30 clears with ex true gives none open, and 33 clears with ex false caps at 30 without errors.